The settings helper that converts metres into drawing units is called by a single-letter name, U. Call sites such as the pole-match tolerance, the jig's pole radius and text height, and the 0.2 m check that decides whether a service route is extended in place all read as opaque `x.U(...)` expressions. Readers have to look the method up or rely on nearby comments to know a unit conversion is happening. The conversion should have a self-describing name at every call site. Behaviour must not change.

In this file the metres-to-units helper appears in three places. The line-match tolerance is set to the larger of half a metre and 0.75 of the pole diameter, both converted with `na.U`. The extra-pole prompt derives `st.Radius` as half the converted pole diameter and `st.Height` from the converted text height. The decision to extend a branch in place compares the route end vertex's distance to the pole against `mz.U(0.2)`. Each call is plain unit conversion. The name U gives no hint of that, so a reader has to trust the comments or jump to the definition.

I want to rename the method on the settings type to a descriptive name and update every caller. I'm dropping U rather than keeping it as an alias beside the new name. Two spellings of the same conversion would linger, and new code would keep picking the short one. The rename touches many files: span-dimension jigs, grid labels, substation schemes, section placement, table placement and the test harness all call it. Everything has to move together, or the build breaks. While I'm in nearby code, I'm also tidying a few unclear field names in other files, such as `pl` and `tp` on helper context objects. A comment elsewhere that spells out an example as "U(0.001)" probably needs a look so it doesn't name the old method.

This is purely mechanical, so the arguments and arithmetic stay exactly as they are. That covers the 0.5 m floor, the 0.75 factor, the division by 2 and the 0.2 m threshold. The `MetersPerUnit ?? 1d` fallback is untouched. A test should confirm that the project builds with no remaining references to the old name. It should also pin down that converted values are the same for a known MetersPerUnit, for example the match tolerance and the extend-in-place threshold.